The J030.13 reactor test only checks the host's COPY: after copying an opening with its label, the copied label must be linked to the copied opening while the original pair keeps its own link. Nothing checks what happens when the copied opening is later edited with a grip. Users often drag a copied opening's insertion point, and the label link must survive that. Extend the existing coverage so that a grip stretch of the copied opening is checked: the opening moves and stays linked to its label, in both directions.

Today the test Copy_LinksTheCopiedLabelToTheCopiedOpening builds SSPERHETI.dwg and makes a labelled opening with LabelledOpening. It copies it and checks three things. The copied opening's xrecord points to the new label through HandleEti. The label's link record, read with Link.GetAt, points back to the new opening through HandleObject. The original opening still points to its original label. It stops there, so a grip edit of the copied opening is never checked. I want to know that a stretch of the copy neither breaks its link nor rewires it to something else.

Rather than write a separate test that would repeat the whole copy setup, I extend this one and rename it CopyAndGripEdit_KeepTheOpeningsLinkedToTheirLabels. The sibling pipe test is to drive GRIP_STRETCH through Run with a handle, an empty answer, a from point and a to point, so I use the same form here. I read the BlockReference Position through a small lambda so it is read fresh after the command. The target is the current position plus a Vector3d of 300 along X.

The test should check three things. The position equals the target; I pass the command log as the assertion message so a failed move explains itself. The copied opening's HandleEti is still NewLabelId. The label's link record still resolves with HandleObject equal to NewId. The from point is built from X and Y only, so this probably assumes the opening sits at Z=0. That assumption is worth keeping in mind if the fixture changes.